When a tutorial page is shown a second time, for example after its parent is switched off and on again, its text types out again from nothing. A page the player has already seen should come back with its whole text at once. Tutorials.ShowPage also reads finishedTyping on the page it leaves, so that value must stay correct.

Right now every OnEnable on UITextTypeWriter grabs the Text and copies its contents into story. It then clears the text and starts typing again. OnDisable calls SkipTyping when typing has not finished, so the whole text is back before the next enable. That enable then wipes it and types it all over, and finishedTyping probably drops back to false. So a page re-shown by toggling its parent replays the animation, and Tutorials.ShowPage may read a stale finishedTyping when it leaves that page.

The simplest fix is to use story itself as the marker for "already typed once". If story is non-null, OnEnable returns at once and the text OnDisable restored stays in place. I'd rather do that than add a separate flag. I'll update the class summary and the OnDisable comment, since the next enable no longer types anything.

A test should cover three cases. The first enable still types from empty. A disable part-way through leaves the full text and finishedTyping true. A later re-enable leaves both untouched.